Several tools in the add-in exist but cannot be started from the AutoCAD command line: the quick-labels palette, the DTM QA check, the missing parcel segment labels check, and the translate-network, define-traverse and figure-offsets dialogs. Users need the commands AeccQuickLabels, AeccDtmQaCheck, AeccMissingParcelSegmentLabelsCheck, AeccTranslateNetwork, AeccDefineTraverse and AeccFigureOffsets to open them. Each palette should open once, remember its place across sessions, and reappear when the command is run again after being closed. The quick-labels palette should also reset its defaults when the user switches drawings, as it is meant to.

Today the Main extension application only wires up the LSI and MPP palette sets. The IID class holds just those two GUIDs. m_psQLs and m_palQLs are declared but nothing assigns them, and the document reactor's own comment admits this. So its `psQL != null` branch that calls SetDefaults never runs. m_sPS_QLs and m_sPal_QLs stay String.Empty, because Initialize only fills the LSI and MPP titles. The palette classes and dialog forms for the other tools exist, but no CommandMethod reaches them, so users have no way to open them.

For the three palettes I will follow the pattern the MPP and LSI commands already use. The palette set is created lazily with a fixed GUID, which is why I need new entries in IID for QLs, DQC and MSL; that GUID lets AutoCAD persist each set's position and size. I set the style flags, add the palette, hide the set, undock it, then show it. If the set already exists but is hidden, the command only makes it visible again. The sets are static fields, so they live across documents rather than being rebuilt per drawing. I considered building the palettes at load time, but lazy creation matches the existing commands and avoids constructing UI nobody opens.

Each palette needs slightly different handling. The quick-labels palette sizes its own palette set, collapsed or expanded, so it gets the set by ref before Add, and I give the set only a MinimumSize, not a Size. DTM QA check and missing segment labels get an explicit 800 by 600 size with a 200 by 200 minimum. The missing segment labels palette is handed its parent through setParent after the set is configured. I also fill m_sPS_QLs and m_sPal_QLs in Initialize from the resource strings. The resource names QUICK_LABELS, Str_QuickLabels, STRING_DTM_QA_CHECK, STRING_MISSING_PARCEL_SEGMENT_LABELS_CHECK and STRING_SEGMENT_LABELS still need a check that they exist in Resources.

The other three tools are modal. Each command constructs the form with `ref m_c3d`, shows it with ShowDialog inside a using block, and reports any exception in a MessageBox instead of letting it reach AutoCAD. A modeless form is possible, but these are wizard-style dialogs that edit the network, and a modal form keeps the drawing from changing underneath them.

Opening these forms under Mono exposes a constructor-order problem. The designer code subscribes the tree views' Resize and SizeChanged events and the list views' ColumnWidthChanged and ColumnWidthChanging events. Mono raises those events while InitializeComponent is still laying out, before the nodes and editors the handlers touch exist. I move those subscriptions out of the designer code into the constructors, after the designer code has run. The Mono grid indexer also inserts rather than replaces a cell, which needs a small helper that removes the displaced cell. Once m_psQLs is really assigned, I update the reactor comment so it no longer claims the field is never set.

Tests should drive each command through the host session, as the existing MPP test does. Running a palette command twice should leave a single palette set, and running it after closing the set should show the same one again. A drawing switch should reset the quick-labels palette's defaults. The three dialogs should open without throwing during construction, which pins down the Mono event-ordering fix.